The struct helper classes in the genrap.fileformatold.types.document types are named inconsistently, and the names say nothing about what the classes do. Each type has an inner traverser and a constructor adapter, but across files they are called AnonymousClassStructTraverser, StructTraverserAnonymousInnerClassHelper, AnonomousStructTraverser (misspelled), UntypedConstrAnonymousInnerClassHelper, and so on. That makes the code harder to read, search and compare from one type to the next. The traverser classes in every type should share one short name, and the constructor-adapter classes another, so that each role reads the same everywhere. Behaviour must not change.

In this file, traverser() wraps an instance of the nested AnonymousClassStructTraverser, built from the enclosing RSSelPtr, in a SchemaTraverser. Constr.asUntyped() wraps AnonymousClassStructConstr, built from the Constr, in an UntypedConstr. Both classes carry the vjsharp JavaFlags, JavaInterfaces and InnerAttribute attributes, and their constructors throw NullReferenceException when given a null enclosing instance. Nothing is wrong with how they work. The problem is the naming: the same pattern shows up in sibling types such as RSSelTextPtr, RSContentModifier, DateFormat and RSCell under different names, one of them misspelled.

I'm going with FieldTraverser and FieldConstr in every type. Each traverser gives access to a struct's fields by index through tryGetField and isDefault, and each constr supplies fields in order, so the names fit the role. I could have picked one of the existing names, such as StructTraverserAnonymousInnerClassHelper, and spread it everywhere. I'd rather not: those names are long, and "Anonymous" is wrong for a named public class. I'm keeping the nesting as it is, with FieldConstr inside Constr and FieldTraverser at the outer type's level, and I'm leaving the attributes and constructor bodies alone. Because every name is scoped inside its own outer type, using the same simple name in several types causes no clash.

In this file the rename reaches the class declarations, their constructors and the two new-expressions in traverser() and asUntyped(). The classes are public, so outside code could name them directly. I still need to search the whole project for the old names, including AnonomousStructTraverser and the InnerClassHelper forms, so no reference is left behind. Any reflection or serialization that relies on type names also needs a look, since the names show up in type metadata.

The existing tests should pass unchanged. A useful check is that traverser() and asUntyped() still give the same field values for each type, since that confirms the rename didn't change behaviour.